The register type names used when reading and writing meter and DCU objects are a mess. Several are misspelled (DOUBLELONGUNSIGEND, FIELDUNSIGEND, rt_normalvlaue). Some only say how a value is used rather than what DLMS type it is (NORMAL, TYPING, STRING). Different parts of the tool use different naming styles for the same idea. I want one consistent set of names that matches the DLMS/COSEM data types, used everywhere objects are read or set. Every existing read and write should behave exactly as it does today, so nothing changes on the wire.

In this file, the register type is passed into Forms.Read.DataItem constructors and into Global.SetOBISValue. These cover the config file creator, the contract demand and deviation duration registers, the GPRS modem state word, the exchange key, the software serial number, the emergency limit, and the water and gas serials. Today those calls use the old uppercase names: STRING, DOUBLELONGUNSIGEND, FIELDUNSIGEND and NORMAL. Elsewhere the same enumeration is spelled as rt_octet, rt_enumvalue, rt_structure, rt_doubleLongUnsigned, TYPING and Int64. The enumeration itself is being renamed to the DLMS type vocabulary, so every call site has to move with it or the project stops compiling.

For most values the mapping is direct. STRING becomes VisibleString. DOUBLELONGUNSIGEND and rt_doubleLongUnsigned become DoubleLongUnsigned. rt_octet becomes OctetString, rt_enumvalue becomes Enum, rt_structure becomes Complex, and Int64 becomes Long64. The part that needs thought is the group of names that never described a real DLMS type: NORMAL, FIELDUNSIGEND, TYPING and rt_normalvlaue. I am mapping all of them to Undefined. That collapses several old names into one, which is only correct if they already meant the same thing to the encoder: "use whatever type the meter reports" or "no forced type". I still need to check how DataItem.Read, DataItem.Set and SetOBISValue branch on these values, and confirm the old members shared a numeric value or a code path. If FIELDUNSIGEND had its own handling, mapping the GPRS state word to Undefined would change how that word is decoded, and I would need a distinct member for it instead.

Another option is to keep the old names as obsolete aliases next to the new ones. That would shrink this change but keep the misspellings alive. It would also leave two names per value, which is the confusion I am trying to remove. Because every use lives inside this solution, renaming all call sites in one go is cleaner.

A subtle point is in the tools code. It casts a local RegisterType to Melsazo.DLMS.RegisterType through int, which means there are two enumerations whose integer values must line up. Both must be renamed together, and the numeric values must stay the same. Otherwise the cast would quietly pick a different type. The same applies to any register type stored as a number in XML configuration that xmlConfig loads. I need to check whether those files store names or integers, because stored names would need updating too. The WriteDcuManufacture calls for update_fw_first and sntp_server pass the type through to the DCU layer, so their behaviour also depends on the numeric values being preserved.

Call sites in other forms need the same treatment, including the PLC module, the CGI energy selectors and the DCU upgrade tool. So does anything else the compiler flags once the enumeration changes. In this file the edits stay mechanical: OBIS codes, attribute indices, class IDs, units and written values stay the same, and only the type member changes.

For tests, I want a check that pins each new member to the integer its old counterpart had, in both enumerations. I also want a check that SetOBISValue produces the same encoded bytes for VisibleString and Undefined as it did for STRING and NORMAL, using one sample value each. A read of a DoubleLongUnsigned register, such as contract demand, should format its result the same way as before. Beyond that, a full build is the main guard that no old name is left anywhere.